Test dialog helper: when a test's callback that answers a dialog throws, the failure is lost or leaves the dialog hanging. Exceptions should be recorded and the dialog closed. Answering Mono's file dialog with a chosen path should also be reusable across test classes, not private to one.

Right now the dialog-answering loop calls answer(form) directly and applies the returned DialogResult. If the answer callback throws, which is plausible for code that reaches into Mono's dialog internals, the exception escapes in the middle of the timer-driven loop. The form is then probably left open, and the test can't tell what went wrong. I'll wrap the call and add "answer failed: " plus the exception to the seen list. The result falls back to DialogResult.Cancel, so a modal form still gets closed, and the test can assert on seen to catch the failure.

The other helper lives privately in one test class as FileDialogInput. It finds the one ComboBox whose exact type is ComboBox and whose style is DropDown. New tests will browse for files too, so I'm moving it into the shared dialogs helper as PickFile(dialog, path). PickFile sets the text, clicks AcceptButton and returns OK, and the old caller then collapses to a single call. If no such combo exists, it still clicks accept, and any error is captured by the new catch.